In the feedback submit handler, the JSON request body is first declared as an empty string and then overwritten on the very next line. Fold this into a single declaration so the code is easier to read. The request sent must not change.

Once the email has passed the `reg` check, the handler builds `strjson`. It sets it to `string.Empty` and then straight away replaces it with `CSerialize.jsonObjToString(new { content = inputSuggest.Text, email = inputEmail.Text })`. The empty value is never read, so the first assignment only adds noise. I want the variable declared and set from the serializer in one statement.

I am not switching to `var`, because I want to keep the explicit `string` type like the other locals nearby, such as `List<string> listRet`. Nothing else changes. The anonymous object keeps the same fields, and the post still goes to "/user/feedback" with the same last argument. The handling of `CRetData<CRetResult>`, which treats only code 200 as success, also stays as it is. So the behaviour is the same.

No new test is needed. At most, an existing check that the posted body holds `content` and `email` should still pass.